The database-name check in the owner host's binding validation reads binding["database_names"] a second time and casts it again just to get the entry count. The count should come from the list that was already read, so that all checks describe the same value. Behaviour should not change.

Right now the validation converts rawNames to a string array with Cast and OfType. It then compares that array's length against ((IList)binding["database_names"]).Count, which looks up the dictionary and casts a second time. The comment says the count comparison exists to reject non-string entries that OfType dropped. That only holds if both sides describe the same list. Reading it twice is redundant and could drift if the lookup or the conversion of rawNames ever changes. Using rawNames.Count ties the comparison to the exact value that was filtered. This probably works because rawNames is already typed as an IList, but I need to confirm how it is declared before relying on it.

Null stays covered. When rawNames is null, names is null, and the && short-circuits before Count is evaluated. While I'm here, I'll drop the redundant parentheses around the "-application-journal" concatenation; that is purely cosmetic. A test should pin down three cases:
- A list containing a non-string entry still fails the Check.
- A missing database_names value still fails the Check.
- A valid list that includes "<store>-application-journal" still passes.